The dependency classes in the ZenbeFen.Components.CoDIA.DeviceModel namespace refer to the CoDIA framework types through names like CoDIA.Extension… and CoDIA.Infrastructure…. Because our own namespace also contains a segment called CoDIA, these names can bind to our namespace rather than the framework's root namespace. That is fragile at best and probably breaks the build. All of these generated dependency classes should refer to the framework unambiguously, so they compile reliably. Their visibility, printability, writability and validity behaviour must not change.

HBT_VerificationCounter_1_GlobalDep is an AttributeDependency. If the local parameter is not online, it first sets IsDeviceWritable to false on local. It then casts the enumerated argument to U16DataObject. If the value is anything other than 33161, it sets IsVisible and IsPrintable on local to true. If the value is 33161, it sets both to false. Last, it flags "Validity" through calcInfo.CheckAttribute. All of these framework types are reached through names that begin with CoDIA. This includes the using directives, which sit inside the namespace block.

That placement causes the problem. From inside ZenbeFen.Components.CoDIA.DeviceModel, the compiler resolves the simple name CoDIA by searching outward through the enclosing namespaces. It reaches ZenbeFen.Components and finds CoDIA there, meaning our own ZenbeFen.Components.CoDIA, before it ever considers the root-level framework namespace. C# does not backtrack once that first segment has bound. So CoDIA.Extension.Frameworks… is looked up under our namespace. It probably fails to resolve, or it could silently bind to something else if a matching name is ever added there.

I plan to prefix every framework reference with global::. That covers the four using directives and the fully qualified casts to DataObjectBase and U16DataObject. Moving the usings outside the namespace is not enough, because the fully qualified names in the method body would still resolve relative to the enclosing namespace. Renaming our namespace would affect far more code than this problem justifies. Aliases would add names that readers have to trace. global:: is the smallest fix, and it is mechanical and easy to apply the same way in every file.

The same pattern appears in the sibling dependencies for operation hours, the electronic and sensor verification results, and the electronic temperature unit, which casts to LocalizedString. Those get the identical treatment, and I still need to sweep the rest of the folder for CoDIA. references that are not qualified. The logic itself stays as it is. The comparison remains != 33161 here and == 275 in the result classes, and the offline branch and the Validity check are unchanged. A test should confirm that the project builds, and that for this class a value of 33161 hides local and makes it non-printable. Any other value, including ones the enumeration does not define, should show local and make it printable. An offline parameter should end up not device-writable.